SwipeKing reaches several battle-specific members (the raid check, the current rampart number, the tutorial, the battle properties that create HP gauges, and the forbidden area) through its general game script reference. Other battle units are moving these accesses to the dedicated swipe battle reference, and the king has to follow so the whole set builds and behaves the same. The king should keep working as it does now: the same raid win/lose animation, the same rampart gating of damage, tutorial invincibility, HP gauge creation, and team-battle positioning.

Right now SwipeKing goes through `this.GameScript` for everything: `IsRaid()` in the two win/lose branches and in `StartLoseAnim`, `CurrentRampartNo` in the damage guard, `tutorial` for the invincibility clamp, `m_battle_properties.AddHPGaugeKing` in `SetHPGauge`, and `forbiddenArea.GetBorderline()` when it works out the team-battle target z. These are all members that belong to the swipe battle itself, not to a general game interface. The sibling units are being moved the same way. SwipeDecoy and SwipeBossMinotaur read `CurrentRampartNo` from `SwipeBattleScript`, and SwipeBarbedObstacle stops using `mRampartNo` and reads `SwipeBattleScript.CurrentRampartNo`. So the convention is clear: SwipeBattle-specific state goes through `SwipeBattleScript`.

My guess is that `GameScript` is typed more generally than SwipeBattle, or is heading that way, so these members will stop resolving through it. The other files in this batch also rename and rehome SwipeBattle internals, for example `mGeneralDataList` becoming `PlayerGeneralDataList` and some `swipeUI` calls moving to `m_battle_properties`. The king has to line up with that, or it probably won't compile against the reworked SwipeBattle.

I'm only moving the members that are clearly swipe-battle state. `IsBattleEnded`, `GetGameStat`, `GetHPGaugeColor`, `GetCameraPos`, `IsTeamBattle`, `IsInvasionBattle` and `GetBoss` stay on `GameScript`. The same split shows up in the Minotaur, which keeps `qgn.IsBattleEnded()` but reads the rampart number from `SwipeBattleScript`. I could route every call through `SwipeBattleScript` for consistency, but that would widen the change past what the rest of the batch does, and it would tie the king more tightly to the concrete battle than it needs to be. I also considered adding forwarding members on whatever type `GameScript` is. I'm not doing that, because the point is to stop the generic reference from carrying battle-specific state.

Behaviour should be identical, provided `SwipeBattleScript` and `GameScript` refer to the same battle at runtime. I still need to check where SwipeCharBase assigns `SwipeBattleScript` and that it is set before `SetHPGauge`, `AddDamage` or the win/lose paths can run. The tutorial clamp keeps its null check, now on `SwipeBattleScript.tutorial`, so non-tutorial battles still skip it. The raid branches still pair `IsRaid()` with `ShareRaid.Instance.GetRaidInfo().RaidMode == Share.RAID_MODE.RAID`, and nothing about that condition changes except the receiver.

Elsewhere, every other SwipeCharBase subclass that touches these members needs the same treatment. I should also search for remaining `GameScript.CurrentRampartNo`, `GameScript.tutorial`, `GameScript.m_battle_properties`, `GameScript.forbiddenArea` and `GameScript.IsRaid` uses, because any that are left will break the same way.

A test should cover four things. First, a king on an inactive rampart takes 0 damage, and a dead king also returns 0. Second, in a tutorial with king invincibility on, a lethal hit against whole-number vitality leaves the king at 1 HP. Third, in raid mode the king plays the raid win/lose animation on battle end, time-over and `StartLoseAnim`, while outside raid mode it falls through to the normal lose animation when vitality is above 0. Fourth, in a team battle the king's target z equals the forbidden-area borderline plus `DetectTeamLengthMiddle`, and the HP gauge is created once, with the vitality ratio and colour as before.